Stepping through the policy edit form in the debugger is frustrating: the debugger will not step into the form's property accessors. Several of them hold real decisions, not just a field read. The driver, owner, person and vehicle permission checks branch on the policy type, the indexed Endorsements accessor throws for an out-of-range index, and IsNewPolicy compares the record ID to a sentinel. When one of these returns the wrong answer, there is no way to step in and watch it happen. These accessors should behave like ordinary code under the debugger. Their runtime results must not change.

Right now nearly every property in frmEditPolicy carries System.Diagnostics.DebuggerStepThrough. That covers the list properties (Agencies, Agents, Companies, both Endorsements overloads), FormLoading, Insured, the CanAdd/CanRemove family, IsNewPolicy, IsRenewing, and the private Changing* flags in the locking region. FormLoading even has a doc comment whose only purpose is to explain that the attribute makes the debugger step over these plain accessors. That explanation holds for the one-line getters and setters. It does not hold for CanAddDrivers, CanAddOwners, CanAddPersons, CanAddVehicles and their Remove counterparts. Those test PolicyHolder.Policy against AUPolicy, HOPolicy or LIFEPolicy and work out a result. The indexed Endorsements property is also not trivial, since its own comment says an index outside the list throws.

The trouble is that the attribute is applied across two whole regions at once. It is not limited to the accessors that actually have nothing to look at. Because of that, the debugger steps over exactly the code I need to look at when a button is enabled or disabled wrongly or a new policy is detected wrongly. It also steps over the place where an endorsement lookup fails.

I'm going to remove the attribute from every property in this file instead of keeping it on the trivial ones. Splitting them up would mean deciding, accessor by accessor, which ones are "plain." That judgment goes stale as soon as someone adds a branch to a getter. It is also the same reasoning that produced the present blanket. Stepping into a one-line Return m_bIsRenewing costs one extra keystroke. Being unable to step into CanRemoveOwners costs much more. Swapping in another debugger attribute that hides code from the user would bring the same opacity back. Anyone who still wants to skip property accessors can do that through the debugger's own step-over-properties setting, per user, without baking it into the source. The FormLoading comment goes too, because it only describes the attribute. A summary that explains a decorator that no longer exists would mislead.

This is purely a debugging-metadata change. The getter and setter bodies stay exactly as they are: the same field reads and writes, the same type checks, the same InvalidNum comparison in IsNewPolicy. So no caller sees different values, and nothing else in the form has to change. I should still look for any other partial file of frmEditPolicy that decorates properties the same way, so the class ends up consistent. The edits in other files for this build are separate fixes and don't interact with this. One edge case is worth keeping in mind. With the attribute gone, an exception thrown inside an accessor, such as the out-of-range Endorsements index, can now be broken on inside the accessor rather than only at its call site. That is the point of the change, but it is different from before.

On testing, behaviour must stay fixed, so a test should pin down the existing outputs. CanAddDrivers and CanRemoveDrivers should return True only for an AUPolicy. The owner checks should key on HOPolicy and the person checks on LIFEPolicy. IsNewPolicy should be True exactly when RecordID equals InvalidNum, and Endorsements(index) should still throw for an index outside the list.

If we want to keep the attribute from creeping back, a small reflection test could assert that the property accessors on frmEditPolicy carry no DebuggerStepThroughAttribute. I'll add that only if the team agrees the rule is worth enforcing, since it is a style rule and not a functional one.